The particle or point rendering code in schwein.models calls glDepthMask with the Gl.GL_FALSE and Gl.GL_TRUE constants. It does not line up with the signature the OpenGL binding expects, so it breaks the build or misbehaves. Depth writes should still turn off while blended points draw and turn back on afterwards.

This draw routine disables texturing and lighting, turns off depth writes, then enables blending and point smoothing before drawing. Afterwards it restores each of those states. The depth mask is currently toggled by passing Gl.GL_FALSE and Gl.GL_TRUE. The binding this project uses probably declares glDepthMask with a bool parameter rather than an integer or byte constant. That would make those calls fail to compile, or at least mismatch the API.

The direct fix is to pass the C# literals false and true. A cast from the constants would add noise and would still tie the code to whatever type those constants happen to have. The order of the state changes and the set/restore pairing stay exactly as they are. Other files that call glDepthMask or other boolean-taking GL functions the same way probably need the same treatment, and I'll search for them. Testing should confirm that the code builds and that after this routine runs, depth writes are enabled again, so later opaque geometry still occludes correctly.